When a folder is deleted, or when an exclusion lock is cleared, the client takes a lock on the property and then calls the server. If that server call throws, for example because of a network failure, a timeout or a server fault, the unlock step never runs. The property stays locked, and other users are blocked from working on it until someone clears the lock by hand. The lock should always be released once the request finishes, whether the call succeeds, returns an error status, or throws. Normal behaviour for successful calls and for error statuses should not change.

In the folder-delete handler, the code sends `B010_BukenMenu.svc/DeleteFolder` through `KHttpClient` and awaits it. Only after that, inside `if (lockBuken != null)`, does it call `ExclusionUtility.ExclusionControl` with `LOCK_KBN.UNLOCK` and then check the status. The haita-clear handler works the same way. It awaits `Z010_GyomuCommon.svc/ClearHaita`, reads the status, and then calls `callHaiaControl` with `HAITA_CLEAR` / `UNLOCK`. In both handlers, if `SendAbsoluteRequestAsync` throws, the exception skips the unlock and the lock taken earlier is left behind.

My fix is to wrap only the request in try/finally and move the unlock into the finally block. In the delete handler the unlock keeps its `lockBuken != null` guard, because when no lock was taken there is nothing to release. The status check stays in the existing `if (lockBuken != null)` block after the try, so the visible behaviour on success and on error status does not change. `response` has to be declared before the try with an explicit type, `System.Net.Http.HttpResponseMessage`, so the later code can read it. I'm assuming that is what `SendAbsoluteRequestAsync` returns, and that needs a quick check. I prefer this to a catch-and-swallow because the original exception should still reach whatever handles it now. Moving the unlock without the try would only change the order and would not fix the throw path. In the haita-clear handler the unlock now runs before `GetStatus`, which should not matter because `GetStatus` only reads the response.

There is one edge case. If the unlock inside the finally throws, its exception replaces the original one. I accept that, since the unlock is awaited the same way it was before. A test should make the send throw and check that the unlock call still happens exactly once for each handler. It should also check that in the delete path no unlock is attempted when `lockBuken` is null, and that the success and error-status flows behave as they did before.